The word-completed panel still sends its rewarded-ad and interstitial requests to the old ad controller, while the rest of the game is moving to one Google Mobile Ads manager. All ad calls should go through that one manager, so rewards and ad removal behave the same everywhere.

Today WordCompletedController calls AdsController.instance.GetReward after playing the "Close" box animation, and it grants the reward only inside that callback. After granting, it increments CurrentLevelMaterialize.Slot, updates progress and calls AdsController.instance.ShowInterval before the 1.25-second delayed hide. VictoryPopup and Stamina are being pointed at ManagerAds.Instance at the same time. That manager's summary says it handles every ad call of the game, grants a reward only when the ad reports it, and skips interstitials and banners when "AdShow" is 0. So I swap both calls here to ManagerAds.Instance and keep the callback shape, so the reward stays inside the callback.

The shown part of ManagerAds does not include GetReward or ShowInterval. I still need to confirm that both exist there with the same signatures. For GetReward, its callback must fire only when the reward is earned, not also on close or failure, otherwise the player gets free rewards. The existing edge case stays as it is: if no ad is shown, the close animation has played but nothing is granted.

A test should pin down three things. No reward is granted and Slot does not advance when the ad reports failure. Exactly one slot is added when the ad reports success. No interstitial is shown once ads are removed. Other callers of AdsController probably also need migrating, and I need to check them.